The test fixtures identify their seeded data with opaque code prefixes such as "B7", "B8B", "B2" and "B4". These appear as patron codes, document types, operators and text markers in this label report test and in other suites. The prefixes say nothing about what the data belongs to, so a reader cannot tell which area a fixture serves. I want readable prefixes that are applied the same way in every suite, with each test still checking the same behaviour.

The patron label report test runs oimr036 over the document type range "B7A" to "B7A" and the patron range "B7L1" to "B7L9". It checks that the PDF holds the names Quirino Abelardo and Zuleide Marcondes and the barcode text "(*B7L1*) Tj". A second test fetches oimr036.aspx with the same codes in the query string. These codes are not defined in this file; they have to match rows seeded somewhere else, probably in shared fixture setup. So I can't rename them here alone. The seed data and every test that uses these patrons have to move together. The reservation test, for example, inserts an Abt020 row for 'B7L1', posts a reservation for 'B7L2' and expects the same names.

For the label and reservation group I'm using the prefix "TB". That gives "TBA", "TBL1", "TBL9", "TBR" and "TBNINGUEM". Where the prefix sits inside a code, I only swap the prefix and keep the suffixes, the dates and the position bounds, so each test's filtering logic stays exactly as it is. Other groups get their own readable prefixes: "MIB" for the reader, publisher and periodical screens, "DCM" for the collection listing and "AC" for the movements operator. The text markers change with them, for example "b8b" becomes "mib". The label test should still prove that patrons in range get a label with the "(*TBL1*)" barcode, and that inactive, expired and other-type patrons get none. I still need to check whether any fixture relies on the old codes' sort order compared with neighbouring data.